The diagnostics I/O test view never shows the real state of the four pilot boom valve inputs or the four boom valve feedback inputs reported by the Falcon microprocessor. The hardware sends these states, but the application ignores them. Before any data arrives, the screen also seems to show a definite state rather than "unknown." Technicians use this view to check valve wiring and hardware, so the view has to show each input as the controller reports it and refresh when an input changes. Until the first report arrives, each input should show as undefined.

The uP section of the status-change handler checks each `sc` field for `StatusChanged`. When one has changed, it reads the value with `GetDataAndClearStatusChanged`, stores it in `up`, and marks the matching view for refresh. Version info marks `DiagnosticsVersions`, and temperatures go through `ApplyReading`. The status container also has `FalconPilotBoomValve0..3InputCircuitState` and `FalconBoomValveFeedback0..3InputCircuitState`, but nothing reads them. Their `StatusChanged` flags are never cleared and their data never reaches `CurrentStatus`. The model already has `PilotInputCircuitStateList` and `ValveFeedbackCircuitStateList` with four entries each, so the place to store the values exists. Nothing fills it, so the IO test view has nothing to show.

I'll handle the eight inputs in the same style as the version handling. For each field that has changed, I cast the value to `E_InputCircuitState`, write it to the matching index of the pilot or feedback list, and call `CurrentStatus.ViewsNeedsUpdate.DiagnosticsIOTest.SetViewNeedsUpdate()`. I take local references to the two lists first so each line stays short. I could gather the eight fields into arrays and loop over them, but they are separate named properties. A loop would need an extra mapping table that hides the simple one-field-to-one-slot link, so I'll keep it explicit and match the code around it.

The cast is worth checking. `GetDataAndClearStatusChanged` returns an object that other call sites cast, for example to `int[]`. Here the value is probably a boxed integer, and the inline comment says 0 means closed and 1 means open. Unboxing a boxed `int` straight to an enum whose underlying type is `int` works in C#. It would throw if the value were boxed as some other integer type, so I should confirm what the container stores for these fields. I also should confirm that 0 and 1 map to the intended members of `E_InputCircuitState`.

The model needs a change too. Both lists are built from `new E_InputCircuitState[4]`, which fills them with the enum's default value. That default is probably the zero member, and if 0 means closed, the view would show "closed" before any report arrives, which is wrong. I'll start both lists with four `E_InputCircuitState.IC_UNDEFINED` entries instead, so the view shows undefined until the controller reports. `SimulatorInputFlowStateList` still uses the default-array form. It's a different enum, so I'll leave it alone.

Edge cases: the indexer writes depend on each list having at least four entries. The initializer guarantees that, but the properties have public setters. If other code replaces a list with a shorter one, the handler would throw, so it's worth checking who assigns these lists. An input that changes gets its flag cleared and the view marked, and clearing the flag is what stops it from being reported as changed again on the next pass. An input that hasn't changed keeps its stored value and doesn't trigger a refresh. Because each change marks the view separately, several changes in one pass mark it several times. That is probably harmless if `SetViewNeedsUpdate` only sets a flag.

Tests should cover these points. A fresh status object has all eight entries at `IC_UNDEFINED`. Setting one field, such as pilot valve 2 or feedback valve 0, updates only that index, clears the field's `StatusChanged`, and marks `DiagnosticsIOTest`. A pass where none of these eight fields changed leaves the lists as they were and doesn't mark that view because of them. Values 0 and 1 each map to the expected enum member.